Pressing F2 on this masters form turns the loading indicator on even when no BO-details lookup is sent. That happens when the depository type is not CDSL or the form is in neither AddingNew nor UpdatingPrevious state, so the form looks busy for no reason. The indicator should show only while a lookup is actually running.

Right now the F2 handler sets IsLoading = true as soon as the key is recognised, before any check. The GetBoDetailsAsync call that the flag stands for only runs under narrower conditions. DPTYPE must be CDSL, and operations.CurrFormState must be AddingNew, which passes "A", or UpdatingPrevious, which passes "AE". In every other case nothing is requested. The code that clears IsLoading is probably the completion handler of that async call, which still needs a look, so nothing turns the busy state off again.

I'll move the assignment into each of the two branches, directly before the call it covers. One assignment after the condition checks would need an extra flag to know whether a call was made, so repeating it per branch keeps things simpler. Tests should cover three cases: F2 in another form state leaves IsLoading false, a non-CDSL DPTYPE also leaves it false, and both valid states still set it before the request goes out.